The form-generation routines in the Forms2023 printing code load the embedded PDF template through a local called MyAssembly and a stream named myFile. The capitalized local breaks naming conventions, and "myFile" says nothing about what the stream holds. The same two-step pattern is repeated in each generator. I want it read as plain, clearly named code, with printing behaviour exactly as it is.

In each generation method the code today first assigns Assembly.GetExecutingAssembly() to a local named MyAssembly. It then calls GetManifestResourceStream(RESOURCE_NAME) on it and stores the result in myFile, which is passed straight into the Generate constructor along with parameters.IsDraft and the Official print-type check. The assembly local is used only once. Its PascalCase name looks like a type or property, and "myFile" hides the fact that the stream is the form template that Generate fills. I plan to collapse the lookup into one expression and name the stream template. A wider refactor, such as a shared helper or a using block around the stream, might be worth a look, but I'll keep this purely cosmetic. Who owns and disposes the stream probably depends on Generate, and I don't want to change that here.

The same block appears twice in this file, in both methods after FillFormsData. It also appears in several sibling form classes in the same namespace, so I'll make the identical edit everywhere to keep them consistent. Behaviour must not change. The same resource name is read from the same assembly, and a missing resource still gives a null stream as before. Any existing output comparison for draft and official prints should keep passing unchanged.